The spell-check launcher control does not work with RapidSpellWebMultiple. When several text boxes are checked in sequence, each launcher opens its own popup and shows its own "finished" and "no errors" messages, when the user should see one popup and one final message. Each launcher also writes its own copy of the interface and window-opening script, so pages with several launchers repeat it. The spell-check page URL is not resolved, so "~/" paths break. The control also lacks a proper design-time view. I want a launcher that can be started by a RapidSpellWebMultiple control, with its script included once per page.

Today `RenderContents` builds everything inline for each instance. It writes the standard or RichTextBox interface class, choosing RichTextBox only for IE 5.5 and later. It writes an `escQuotes` helper. Then it branches on `_mode`. In "popup" mode it emits a `popUpCheckSpelling<ClientID>` function that opens a window and writes a self-submitting form with a hidden input for each setting. In the other branch it emits `separateCheckSpelling`, which fills hidden fields and submits the page form, and it renders those hidden fields into the page. A RapidSpellWebMultiple control has no way to start this launcher, keep one popup open across text boxes, or learn when a box is finished.

I plan to move the client behaviour into a shared launcher.js, registered once per page from `OnPreRender` through `ClientScriptProxy` under the key "rsw_Launcher_includes". The interface class definition comes from `TextBoxHtmlInterfaceFactory` and is registered under a key that includes the interface type. Two launchers using the same type then share one copy. If the factory returns an empty definition, nothing is registered, which is probably the Custom case, where the user supplies the script. Each instance then writes only two things: its interface object, and an `RSWL_<ClientID>` object built with the resolved page URL, the spell-check text, the window size and the posted fields. The button's click handler becomes `RSWL_<ClientID>.OnSpellButtonClicked()`. I'll set the handler with the attribute indexer rather than `Attributes.Add`, so rendering twice cannot add a duplicate.

For Multiple support I'll add an `RSMultipleID` property. When it is null or empty, the launcher behaves on its own: it keeps the user's `_finishedListener`, creates its own popup, and shows the finished and no-errors messages. When it is set, the finished listener becomes `<RSMultipleID>_NotifyDone` and `InformFinishListenerOfState` is true. `CreatePopUpWindow`, `ShowFinishedMessage` and `ShowNoErrorsMessage` are all false, so the Multiple control owns the window and the final message. The fields go to launcher.js as a parallel keys/values object. Each value goes through `escText`, and nulls become empty strings. The booleans are sent with .NET `ToString()`, so launcher.js and the RapidSpellWeb page must accept "True" and "False".

The nested `TextComponentInterfaceType` enum moves out of this class, probably so the factory and other controls can share it. Every reference to `RapidSpellWebLauncher.TextComponentInterfaceType` needs updating. The namespace also changes from `Com.Zallavio.RapidSpell` to `Zallavio.RapidSpell`, so other files, pages and designer references need checking. I also have to confirm that launcher.js and the factory cover what the old code did inline. That means the RichTextBox browser fallback, stripping the form prefix from `_textComponentName`, and especially the "separate" mode. That mode used to submit the page form with hidden fields that are no longer rendered.

For design time I'll attach a `Designer` attribute pointing at `Zallavio.RapidSpell.Design.RapidSpellWebLauncherDesigner`. I'll also give it a public `RenderForDesign` that draws only the button, or the first button image, with no script. This is needed because `RenderContents` now relies on `NamingContainer`, `ClientID` and `ResolveUrl`, which are not reliable inside the designer. The image branch at run time still uses the rollover images keyed by ClientID.

Tests should pin down these points. Two launchers on one page yield a single launcher.js block and a single class definition for the same interface type. A launcher whose page URL starts with "~/" renders a resolved URL. When `RSMultipleID` is empty, the posted fields carry the user's listener and show/create as "True". When it is set, they carry `<id>_NotifyDone` and "False" for the three display flags. A quote in the spell-check text or a dictionary path must come out escaped in the script. Finally, the button's onClick must be present exactly once.